Several server-side helpers build SQL by pasting raw table and column names into the statement text. These cover counting rows per firm, resetting a table's ID generator, selecting rows with a differing DT_BEG, and generic insert, update and delete of DataRow/DataTable contents, plus the delete of person-linked rows by FIRM. When a table or column name is a reserved word, or needs the database's identifier formatting, the generated SQL fails or hits the wrong object. Every identifier in these statements should go through the same name formatting the rest of the data layer already applies, so that any valid table or column works.

Each of these methods builds its SQL by concatenation. The count query puts pName straight after FROM, the generator reset builds "GEN_" + pName + "_ID", and the DT_BEG select uses pName too. The generic insert joins col.ColumnName values into the column list and uses row.Table.TableName as the target. The update builds "COL=val" pairs and " AND COL=..." conditions from column names. The delete uses tab.TableName and column names in its WHERE clause. The person-linked delete pastes tab and col directly. None of these identifiers is formatted, so any name the server would otherwise have to quote or adjust reaches the database raw.

The cause is the same everywhere: identifiers are trusted as literal SQL text. Values are already handled, either through parameters such as DT_BEG and FIRM or through the per-type val formatting in the insert and update paths. Names get no treatment at all. A column called something like DATE or VALUE, or a table name that needs case-preserving quoting, breaks these statements. The same name can still work elsewhere in the data layer.

The class already has a Name(...) helper for formatting identifiers, and I want to use it here rather than quote names inline. Hard-coding double quotes at each site would tie these methods to one dialect's quoting rules. It would also make them diverge from how names are rendered elsewhere, so two code paths could refer to the same object differently. Routing every identifier through Name keeps one place that decides quoting and case. I still need to confirm that Name is idempotent enough for callers that may already pass formatted names.

The generator case needs care. The name is composed as "GEN_" + Name(pName) + "_ID". If Name ever wraps its result in quotes, this yields GEN_"X"_ID, which is invalid. So this call is only correct if Name returns an unquoted, case-adjusted form for a plain name like this. I need to check what Name does before relying on it here. If it quotes, the generator name should be built first and formatted as a whole. The subquery "select CODE from PHYSPERSONS where IDORG = :FIRM" and the literal CODE, FIRM and DT_BEG references stay hard-coded. They are fixed known names, so I leave them alone.

Coverage has to be complete inside each statement. In the insert path, both the column list and the table name need Name. In the update path, the SET pairs, the WHERE conditions and the table all need it. In the delete path, both the WHERE columns and the table need it. Mixing formatted and unformatted names in one statement could resolve to different objects under case-sensitive quoting. Nothing else in this file needs to change for this, though other callers of Name may deserve a similar review.

A test should insert, update and delete through these helpers against a table whose name or column is a reserved word, or otherwise requires formatting, and verify that the rows change as expected. It should also reset the generator for such a table and read back its value. Finally, it should confirm the count and DT_BEG select return the right rows.